Database command timeouts in the settings screens are each written as the literal 100, repeated at every query site, including the voucher-number settings save and load. Changing the timeout means editing every occurrence by hand. There should be one shared setting that all these queries follow, so it can be tuned in one place.

In this file, both MySqlCommand objects set CommandTimeout to the bare literal 100. One is the command that writes the separator sign, the minimum SN digits and the owner id. The other is the select from voucher_no_start_letter filtered by owner_id. The same 100 is copied across the currency, delivery route, income category, unit and roles screens. Nothing ties these together, so changing it invites drift. I'll point both commands here at gConst.TIMEOUT_CMD, the shared constant the sibling files now use. gConst is probably already reachable here, but I still need to check that its namespace is imported.

I'm not adding a local const. That would only move the duplication into this file. Passing the value in from a caller makes no sense for fixed infrastructure either. Behaviour only stays the same if TIMEOUT_CMD still equals 100, so that needs a look. A test can check that both commands carry gConst.TIMEOUT_CMD. The no-row defaults in the load path stay as they are.